The alert dashboard's cues send their payload under mismatched field names: `message` for registering an event, `enable` for the two event-HUD toggles. Other Flight Director cues are moving to one `value` field, so these alert cues need to follow that shared payload shape.

The dashboard calls Cue.CreateAndExecute with anonymous objects. "Alerts.RegisterEvent" carries `type` and `message`, taken from eventInputField.text. "Alerts.ShowEventHudOnViewscreen" and "Alerts.ShowEventHudOnFdSensors" carry `enable = isOn`. Elsewhere in the UI, cue arguments are being standardised on a `value` field. Character health and shield sliders now send `new { value = ... }`, and the sensor, weapons, comms and tractor-beam controls send MultipurposeBoolValueCue or MultipurposeFloatValueCue with `value`. Once the receiving handlers read `value`, these alert payloads would deserialize to nothing.

The smallest consistent fix is to rename `message` and `enable` to `value` and keep the anonymous objects. RegisterEvent still sends `type` alongside. Switching the toggles to MultipurposeBoolValueCue would also work, but renaming the field is enough. The Alerts handlers on the receiving side still need a look to make sure they read `value`. A test should check that both HUD toggles and RegisterEvent arrive with the expected value, and that RegisterEvent keeps `type`.